In the method that builds a debug dump of a database entity's properties, the accumulator for value-set entries is named `allvalues2`. That name says nothing about what it holds and is easily confused with `allvalues`. It should be renamed to describe its contents, with behaviour and the message box output staying the same.

The method reads the entity's properties through `GetPropertyProvider().GetProperties()` and loops over them. For properties that have a value set, it appends each `PropertyValue.ValueAsString` plus a newline to `allvalues2`. At the end it shows `allvalues`, two newlines, and then `allvalues2` in a `MessageBox`. The trailing "2" makes the variable look like a copy of `allvalues` when it really holds the value-set entries. That makes the dump harder to read and to extend. I'm calling it `utbValues` to match the domain meaning of these value-set strings.

This is a pure rename. The declaration, the append inside the inner `foreach`, and the `MessageBox.Show` argument all have to change together, and the string it builds stays exactly the same. The variable is local, so nothing outside the method is affected. A check should confirm that the message text is unchanged for an entity with value sets.